Several local variables in the UI code have names that don't say what they hold. In `UI.ShowPanelNow`, the rotator taken from the panel being closed is called `stylRot`. In the coin-shortage prompt in the level unlock flow, the answer callback parameter is `res2`. Related files use `ids2`, `p2`, `p` and `hasAndIsFacebook`. These make the code harder to read and review. I want these variables renamed so each name says what it is, with no change in behaviour, so the next person working on panel transitions or unlock prompts can follow the code quickly.

In `ShowPanelNow`, the code stores the closing panel's `UICameraRotator` in `stylRot` before sending `OnClose` and switching `currentPanel`. When a frame exists and the loaded level is the main scene, it is used to call `C_RotateToInitial()`, which is passed to `moveCamera` along with the new panel's `Initialize` action when the new panel has a rotator. The name matters here because two rotators are in scope at once: this one and the new panel's `rotator`. "stylRot" says nothing about which panel it belongs to. Naming it `oldRotator` makes the old/new pairing clear right next to `rotator`. In the unlock path, the `Quest` callback's `bool` parameter is `res2`. The suffix is unclear. I'll call it `res`, but first I need to confirm no enclosing delegate or local named `res` is in scope, because C# rejects a lambda parameter that shadows an outer local. That is the one real risk in this change.

I'm keeping this strictly a rename and leaving out other cleanup. The code invites some, such as collapsing the two `moveCamera` branches that differ only in the action argument. That would change structure, and this change should stay behaviour-neutral and easy to review. The same cleanup goes in the sibling files for consistency. In `GSAd.OnGetCallback`, `ids2` becomes `receivedIds`. In `UIFreeShop`, `hasAndIsFacebook` becomes `isFacebookLoggedIn`, which is what it holds. In `UICustomize`, both `p2` and `p` become `uiPart`; the two uses sit in separate methods, so they don't collide.

There is no new logic to test. The check is that the project compiles without shadowing errors. Then do a quick pass: panel switching in the main scene still rotates back before moving, and the coin prompt still opens the shop only on a yes answer.